The virtual meter plug-in still resolves a meter's sign-on and checks it against meter types using the old scheme-type and meter-type names. The rest of the suite, such as the LiveLink plug-in, now uses the current vocabulary: Alpha family, LiveLink scheme type, NotFailed. The virtual meter should look up the signed-on meter under its own virtual meter scheme type. It should accept only the supported Alpha, PPM and Vietnam vision meter types, named as they are now. Any other type should still be refused as an unsupported meter and the connection closed.

Today, once the sign-on string is at least 10 characters long, the plug-in takes three pieces of it: three characters from position 2, three from position 5 and two from position 8. It hands them to EGMeterType.Manager.GetMeterType under ENSchemeType.MTE_S4_MATRIX. The resulting VirtualMeterMeterType is then compared against sixteen EMT_MTE_* members of ENMeterType. If the lookup returns null, or the type is none of those sixteen, the plug-in calls Form.SetVirtualMeterFailed(ENFailureReason.UnsupportedMeter) and closes FMeterManager.

The problem is that these names belong to a vocabulary the surrounding code has moved away from. The LiveLink manager now uses ENFailureReason.NotFailed, ENMeterFamily.Alpha and ENSchemeType.LiveLink where it used NONE, EMETER and EMETER_VERIFICATION. This plug-in has to follow for two reasons. The old enum members are probably no longer there to compile against. And even if they were, a lookup under a scheme type that no longer describes the virtual meter would not find the meter types registered for it.

I'll look the sign-on up under ENSchemeType.VirtualMeter, the plug-in's own scheme type, rather than borrowing LiveLink's. The two plug-ins may diverge in which meter types they register, and the scheme type is what ties a meter type's compatibility to this use. The accepted set becomes AlphaInpModVision and its Restricted variant, and the AlphaPlusPlus family (CoP2, PlusPlus, 02004, China, EVVANIX, Vietnam). It also includes PPMAlphaVision and its CTVTBug variant, and the Vietnam vision types (36Billing, 36Historical, PlusPlus, plain and CTVTBug). That is again sixteen entries. I'll check against the meter-type definitions that each one is really meant for the virtual meter. Matching the count is not proof of a one-to-one correspondence with the old list.

The code suggests another route: drop the hard-coded list and ask the meter type whether it is compatible with the VirtualMeter scheme. I'm keeping the explicit list. It is the narrower change, it keeps the rejection rule readable in one place, and a compatibility query might admit types that the virtual meter's packet handling was never written for. The structure of the test stays the same: a null check first, then a chain of inequality comparisons.

For edge cases, the null guard must stay ahead of the member access, so an unrecognised sign-on is still rejected rather than throwing. A sign-on shorter than 10 characters never reaches this check, and the change leaves that alone. The failure path, UnsupportedMeter followed by closing the manager, stays as it is. Other places in this plug-in that still use old names, such as failure reasons, meter families or other scheme-type references, need a look so the file is consistent.

A test should pin down three cases. A sign-on that resolves, under the VirtualMeter scheme type, to one of the listed types is accepted. One that resolves to a type outside the list is refused with UnsupportedMeter and the connection is closed. One that resolves to nothing is refused the same way. The new test harness has a meter type reporting AlphaInpModVision with sign-on 010/001/03, which is probably usable for the accepted case. Whether the manager returns it for the VirtualMeter scheme type still needs checking.